The cloud OAuth instance provider only lets a caller see which company file it opened; it gives no control over the service instance that is then built and served. Tests and hosts need to supply that instance from the opened file. Separately, releasing an instance must not dispose the session's company file, so the next call on the same session is still served.

Today the test builds ServerInstanceProviderCloudOAuth with a lambda that just records the company file it is given (`opened = companyFile`). It then checks that the file is not disposed after GetInstance. The provider builds the gateway service itself, so nothing can choose how the service is made. I am turning the constructor argument into a factory that takes the opened ICompanyFile and returns the instance. The test lambda now builds a GatewayService from companyFile.Application and the company file, with false and TierMode.LocalCloud, and still records the file in the same expression. That needs usings for the Gateway.Service and ServiceContext namespaces. The provider's own code and any other callers of the constructor probably need updating to match, and I still need to check them.

The network-mode OAuth path has a related problem. ReleaseInstance disposes the session's company file, so the session cannot be served again. That test should now pin down three things. After release the file is not disposed. A second call with the same session token returns the same DataFileGuid. An unknown session still faults with HuxleySessionTimeoutException.